The meteor shower never actually drops meteors. When a shower starts, the manager picks spawn and target points every meteor interval, but nothing appears in the scene. The shower also never ends, so its configured duration has no effect. We want each meteor roll to create a real meteor from a configurable spawner, placed back along the line to its target point and facing the target. We also want each shower to stop once its duration runs out, so showers come in bursts as designed rather than running forever.

Today StartShower resets meteorTimer to 0, sets showerOn and the target, and sets the shower timer to the duration plus a fresh delay. While showerOn is true, UpdateShower rolls meteorTimer, picks a spawn point around this object and a target point around the target actor or spawn point, lifts it to terrain height, and computes spawnLoc 100 units back along dir. Then it stops: spawnLoc is never used, and showerOn is never set back to false. So the shower produces nothing and lasts forever. I also see that Start never assigns multiplayer. The hash-id player lookup probably depends on it, so I'll set it from Multiplayer.Instance there.

The fix is to give the manager an EntitySpawnManager reference and call CreateEntityAtLocationDirection with spawnLoc and the Euler angles of Quaternion.LookRotation(spawnRot), so the meteor faces its target. I'm using the existing spawner component instead of instantiating a prefab directly so spawning goes through the same path as other entities. For the duration, I can't reuse the main timer, because it already covers duration plus the next delay and only tells when the next shower starts. So I'll add a separate countdown. StartShower sets it to duration, and UpdateShower subtracts deltaTime first. Once it drops below zero, the shower clears showerOn and returns before rolling any meteor that frame. The next shower then still starts from the main timer as before.

spawnManager has to be wired in scenes. With it unset, the first meteor roll will throw, so the scene setup needs updating. A test should build a terrain, a spawner with a collider-bearing prefab, and a manager with short frequencies and a fixed one-second duration. It should then check that meteors really appear during the shower and that their count stays bounded by the duration over the meteor interval, which shows the shower stops. It could also check that spawned meteors sit back along the line to the target and face it.